The event settings user control still belongs to the old ALMEDEX namespace. It pulls in a long list of ALMEDEX library usings and loads its status and tip images from the ALMEDEX resources. The rest of the UserControls in the G6S application have already moved to G6S.Src.UserControls, so this control should move as well. Its pictures need to resolve against G6S.Properties.Resources. When that is done, the control should build inside the G6S project, its Read and Write flows should behave as they do now, and its OK and tip icons should still appear.

At present the control is declared in ALMEDEX.Src.UserControls. It imports about twenty ALMEDEX namespaces, covering commands, parsers, merge, notify, Xml, Properties, VIP user controls, vConfig and help. The picture boxes ptbERL and ptbERLTip set their images through global::ALMEDEX.Properties.Resources.OK and Tip1. Once the project is rooted at G6S, none of these resolve. The partial ucEvent also has to sit in the same namespace as its designer counterpart, which declares G6S.Src.UserControls, or the two halves will not merge into one class.

I am renaming the namespace to G6S.Src.UserControls and pointing both image references at global::G6S.Properties.Resources. I am also dropping the ALMEDEX usings altogether instead of translating each one to a G6S equivalent. The neighbouring controls are trimming unused usings in the same pass, so I am following that pattern. I am keeping System.Xml.Schema, because something in the file probably still depends on it. I still need to check that nothing left in this file refers to a type from the dropped namespaces, such as a parser, a command builder or a notify helper. Any such reference will either need an explicit G6S using or show up as a compile error. I also need to confirm that OK and Tip1 exist in the G6S resource file under those exact names, because a mismatch there would not compile.

A test should open the event tab page, tick the ESM groups and ERL, EUP, EOB and ENM, and press btRead on each tab. It should then assert that the ptb status icons are shown and that the checkboxes, radio buttons, numeric fields and combo indexes are filled from the replies. That shows the control builds, loads its images and parses as it did before.